The test harness can set up a new run, but it cannot check that a saved run comes back correctly when the player presses Continue on the title screen in a later play session. That is where save/load regressions would show up: the wrong level, lost plasma, a different difficulty, or the camp visit missing. The designer helpers should be able to restart the game on the same data folder and drive a Continue load all the way into level selection.

Right now the designer can build a fresh run scene and start a new run, but nothing starts the game a second time on the existing save data. The fixture content is also only good enough for a fresh start, not for a load. The character's GravitonChargeConfig has no charge object behind it. The chapter layout's LastLevel keeps its default ID, and the main track has no Code. Saving and loading probably key levels on those identifiers through GetUniqueLevelId, and they probably touch the charge value too. The test author should still confirm exactly which fields the save code reads.

So I'll add a restart entry point that calls ProgramHost.Setup again with RunContent, steps one frame and returns the design. It mirrors the existing scene setup instead of adding some special load path, so the title screen's real continue button drives the load. For the fixtures, I'll give the character a "charge" child with a ValueObject and set it into ChargeConfig. LastLevel's ID becomes levels.Length, which should keep it clear of the per-slot levels, and the track Code becomes "M". The test should save a run with plasma set to 7, restart, and invoke _continueGameButton. It should then step until loading and the loading screen are both done. It should assert the game is in gamePlay and levelSelection, and that the current level's unique id is the same as before. That level should be comingFromCamp, plasma should be 7, the difficulty should be the same object as in the design, and LastLevel's content should still be a camp visit.